The anti-forgery helper code uses a cryptic alias, SM, for the HTTP request type in its private method signatures. It makes the code harder to read and search. The signatures should name the real request type directly, with no change in behavior.

The file declares a using alias, SM, for System.Web.HttpRequestBase. It then uses that alias as the parameter type in three private helpers: IsRequestUsingValidBasicAuth, GetRequestTokenFromHeaders and GetCookieToken. The name SM says nothing about what it refers to. A reader has to scroll up to the usings to learn that these helpers take a request. Searching for HttpRequestBase usages also misses them. The file already imports System.Web, so HttpRequestBase resolves without qualification.

The fix is to drop the alias and write HttpRequestBase in each signature. I could also fully qualify the type as System.Web.HttpRequestBase, but the existing using makes that noise. Nothing else changes. The bodies still read headers, the configured anti-forgery cookie and basic auth credentials exactly as before. I should check that nothing else in the file still refers to SM, or it won't compile. Since the type is identical, no callers change and existing tests should pass unchanged. A successful build is the main check.